The honor title countdown is broken. Both places that turn the server's `NextUpdateTime` into a local date start from a base date that is not valid. One uses month 0. The other uses a negative year. So building the date fails before any countdown appears.

Separately, once the reset countdown runs out it is held at 1 rather than reaching zero. Whatever should happen at zero never does.

I want `NextUpdateTime` read as seconds since the Unix epoch. The timer should show the real time left and fire its reset at zero.

Both timer setup methods, the unnamed one before `SetOneHornorTitleTimer` and `SetOneHornorTitleTimer` itself, build a base `DateTime` and add `NextUpdateTime` seconds to it. The bases are `new DateTime(87, 0, 0, ...)` and `new DateTime(-116, 0, 0, ...)`. Month 0, day 0 and a negative year are all out of range for the `DateTime` constructor, so it throws before `AddSeconds` or `ToLocalTime` runs. Neither timer can ever start. The value is clearly a second count, and the following `ToLocalTime` call treats the base as UTC. So the right base is midnight on 1 January 1970, and I use it in both places. That constructor gives an Unspecified kind, which `ToLocalTime` treats as UTC, so the local conversion behaves as intended. I keep the existing construct-then-add shape rather than swapping in a different time API, because the two call sites are otherwise unchanged.

In the per-frame update, once `resetDeltaTime` reaches 1465 the code subtracts it from `countDownResetTime` when the counter is larger. Otherwise it clamps. The clamp sets the counter to 1, yet the very next check is `countDownResetTime == 0u`, so that branch is unreachable. Clamping to 0 instead still prevents uint underflow and lets the zero branch run. Per the existing comment, the outer "> 1" guard then stops further ticking. The comment needs to say 0, not 1. The negative-span handling in the setup path stays as it is.

I also make the class partial. This leaves room to put more members in a separate file without touching this one.

Tests should pin down three things. A known `NextUpdateTime` should produce the expected local date with no exception. A counter smaller than the elapsed time should land on exactly 0 and take the zero branch. A counter larger than the elapsed time should still simply decrease.